Sync result reporting is wrong in two places. A failed update that returns a 500 is counted as a success, because only a 409 is treated as a failure. A DELETE that the server answers with 200 or 204 is reported as a failure. Both results should treat any 2xx status as success and everything else as failure, so callers can trust the outcome.

Right now UpdateEntityResult sets IsSuccesStatusCode to true for every status except 409. A 500, a 404 or a 401 therefore looks like a successful update, even though UpdateEntryAsync hands back the local row version unchanged on failure. DeleteEntityResult goes the other way and accepts only 201. Servers usually answer a DELETE with 200 or 204, so real successes are reported as failures. I considered adding more status codes to each single-value check. Using one rule for both classes, a status of at least 200 and below 300, is simpler and matches what HTTP means by success.

The XML doc comments on UpdateEntryAsync and DeleteEntryAsync still describe the old rules, so they need to be updated to say 2xx. Callers that rely on the old behaviour, such as code expecting a 500 to count as success, probably need a look. Tests should cover 200, 201, 204, 299 and 300, plus 409 and 500, for both result types.